The test that checks that every message type a bundled page posts is compared by name in the built shell still leaves out hunting.html. The comment there says the AI Hunting handler has no case for a long list of types (address, ask, chat.clear, key.add, settings, use and more). Those types are now handled, but the test's idea of where a route's reach goes misses where the handling lives, so hunting.html cannot be added back yet. The test should cover every page, hunting.html included, so that a missing handler case fails the build again.

Today each route is found by a prefix match in a shell file, either StartsWith("p.") or text["p.".Length..]. It gets a scope made of its own file plus every shell file that declares a private, internal or public method called in the route's statement, or in the block its if opens. A type counts as compared if Compared finds it in that scope, whole or as the rest after the prefix. The hunting handler probably passes the rest of the message to a class it builds with an object initializer, something like new SomeHandler { ... }, and that class sits in another file. It is reached through no method call inside the route's block, so the class's file never joins the scope, and every type it compares looks unhandled.

I widen the scope with one more rule: gather every name in the route's whole file that follows "new" and is followed by a space and an opening brace, then add any shell file that declares class with that name, using word boundaries so a longer name doesn't match a shorter one. I search the whole file and not just the route's block, because the object is often built in a field or a constructor away from the route. That is looser, but it matches the rule as the comment now states it: the classes its file makes. The pattern only catches initializer syntax, not new X(...). I keep it that narrow on purpose, so the scope doesn't grow to take in every helper constructed anywhere, which would make almost any type look compared.

With that in place I drop the hunting.html filter and the skip comment, so the test loops over all of Pages. I also rewrite the comment above Routes to describe the new reach. The test itself is the check: every type hunting.html posts must now resolve to a comparison in the reached files. If any does not, that names a real missing case.